Challenging a story NPC from the arcade world map does not start the fight correctly. The opponent screen and the server treat the match as a separate PvE kind instead of an arcade fight. Starting a story fight should show the player, the NPC, the spot and its AP cost. The fight should then begin against that NPC and spend that AP.

The match type enum in Marlboro.MatchRound gives PVE_NEWBIE and PVE_CHAMPION their own values, 27 and 28. Already ARCADE is also exposed as MT_ARCADE and DC_NORMAL, and EVENT_LEAGUE as EVENTLEAGUE. The opponent cards and the fight start probably only know the arcade and event league values. A match tagged with the distinct PvE numbers then likely shows no NPC and never turns into an arcade fight. I could add handling for 27 and 28 wherever ARCADE is checked, but the enum already uses aliases for the same mode under other names. So I make PVE_NEWBIE an alias of ARCADE and PVE_CHAMPION an alias of EVENT_LEAGUE. Every existing switch or compare then treats them the same without any more changes. I still need to check whether 27 or 28 is stored or sent anywhere as a raw number. PVE_REGULAR and PVE_TRAINING keep their values.

UIArcadeWorldMap should also set the match type to ARCADE in OnEnter, so picks made from the map are fought as arcade matches. A test should tap through Arcade, Start and Fight. It should check that the ready screen names the spot, the NPC and the AP cost, and that the arcade fight mode begins. It should also check that AP drops by one, that the record's MATCH NPC_ID is set, and that there are no player errors.